Company Setup's company dialog lets you edit the name, address and tax ids, but not the state unemployment (SUI) rates per quarter or the state disability (SDI) employee and company rates and wage bases. The only way to set them today is outside the app. These fields should be editable in the Modify Company dialog and saved to the company's tax information. A check written afterwards should withhold SUI and SDI at the saved rates, with SDI capped at its wage base.

The company wizard builds its controls from a table of (table, column, label) rows. For CompanyTaxInformation that table stops at StateUnemploymentAccountNumber, so the rate and wage-base columns that payroll reads are never offered. The simplest fix is to extend that table with the four StateUnemploymentRateQuartN columns and the SDI employee and company rate and wage-base columns. The wizard already makes a control per row and writes it back on Finish, so no new dialog code should be needed. Percent fields take plain percentages such as "3.95", which the tax calculation presumably divides by 100. The class summary should also mention the new fields.

The test that matters is end to end: open Company Setup, modify the company through the real dialog, then reopen the screens so the checks side picks up the new data. In the checks dialog, confirm that tax category 8 (SUI) on an 880 weekly wage comes to 34.76. Also confirm that category 10 (SDI), at a 1% rate with a 500 wage base, comes to 5.00, which shows the wage-base cap is applied. To drive the dialog from the checks tests, CompanySetupTests.RunDialog has to become internal rather than private. The test gives the employee the tax category pair for category 10 so that SDI applies.